Dragging items from the palette list view onto the design surface does nothing. Every palette tab has the same problem. For tabs other than the first, the handler also looks the item up by name in the plant equipment palette, so it would pick the wrong node, or none at all. Users need to drag an element from any palette tab (headers, sources/sinks, custom, misc, complex equipment, aggregates, grids, dashboard controls) and have the correct node offered as a copy drop, so they can build diagrams by drag and drop.

Right now the drag handler switches on a tab index from 0 to 8. Every case looks up `plantEquipmentsPallette.Nodes[item.Text]` into a local `node` and then leaves it unused. No drag operation ever starts, so nothing reaches the drop target. The cases look copy-pasted: cases 1 through 8 still point at the plant equipment palette instead of the palette that backs each tab. Even after a drag is started, dropping from the headers or grids tab would look up a name in the wrong collection. Probably it would return null or an unrelated node.

The fix touches cases 1 through 8 in two ways, and case 0 in one. The lookup goes to the matching palette: `headersPallette`, `sourceSinkPalette`, `customPallette`, `miscPalette`, `cmplxEquipmentPalette`, `agregatesPalette`, `gridsPallette` and `dashBoardControlsPallette`, in the order the tabs appear to use. Then each case calls `((ListView)sender).DoDragDrop(node, DragDropEffects.Copy)`. Copy fits because the palette is a template source and the drop target should create an instance. I could compute the palette first and call DoDragDrop once after the switch, which would be tidier. But keeping the call inside each case keeps the existing structure and makes each tab mapping easy to check on its own. I still need to confirm the index-to-palette order against where the tabs are built.

On edge cases: if the name is not in the palette, the indexer may return null, and DoDragDrop with null data would probably misbehave. That still needs a look. The drop handler should also be checked to confirm it accepts INode data with the Copy effect. A test should drag one item from each tab and check that the dropped node comes from that tab's palette.